Parameters whose value type is Enum are not handled in the TrackIt measurement parameter dialog. They get no edit template, their publish values are neither loaded from nor saved to the export configuration, and the empty-value check skips them. They should be edited, stored and validated the same way string parameters are.

The view model switches on ParameterValueType in three places. The first loads UserEnteredItem from ExportConfiguration.GetPublishValue, the second writes it back with SetPublishValue, and the third is the validation that flags an empty UserEnteredItem while IsEditMode is set. String is covered in all three, but Enum is not, so an Enum parameter falls through every switch. Its stored value never gets loaded or saved, and an empty entry passes validation. From the user's side, the value the user enters is just a string taken from the possible values. So the simplest fix is to let Enum share the String branch in each switch. A separate code path would repeat the same calls for no gain.

Other code needs the same treatment. Both template selectors carry comments warning that a value type missing from the switch gets no template, so Enum has to map to GeneralEditTemplate and StringTemplate there. The parameter item must also pass raw user input through for Enum as it does for String, and LanguageSpecificValue should take OriginalValue.Value. A test should check that an Enum parameter's publish value survives a save and reload, and that an empty Enum entry in edit mode fails validation.